When the exporter's output cannot be flushed or closed, the run ignores the close result and relies on a cancel flag set inside the close helper. I want a failed close to report Cannot save and make the run return false, with no Done.

Today CloseOutput catches any exception from flushing or closing. It sets IsCancelled, reports CannotSave, and returns false. The run calls it after the main loop and throws the result away. Done is skipped only because IsCancelled happens to be set, and the method then carries on with whatever follows. The failure handling is a side effect hidden in the helper, and the caller never acts on the return value.

I'll make CloseOutput only return false, as its summary will now say. The caller checks the result, reports CannotSave with OutputFile, and returns false at once, so Done cannot follow. The sibling converters get the same shape, including the Dbf2Sql file-limit close. IsCancelled is no longer set on this path, so any code that reads it after a failed close still needs a look. A test should make closing throw and check for a single CannotSave report, no Done, and a false return.